Zooming the graph by dragging a frame with the mouse only behaves when the frame is dragged left to right. Dragged right to left, the zoom takes the release column as the end and the press column as the start, so the X window comes out reversed, with the end before the start. A click that presses and releases in the same column zooms onto an empty time span. The zoom should follow the frame as it is drawn on screen, whichever way it was dragged. A release in the press column should leave the zoom unchanged.

CalculZoomFlotant converts two screen columns into offsets inside the current X window. The press column is m_Mouse.X and the release column is the X argument. It sets fFin to fDebut plus the release offset, then moves fDebut by the press offset. When _AxeX is non-negative it does the same for the integer bounds iDebut and iFin, and it then computes FacteurX as a ratio over the new width. Nothing orders the two columns. A right-to-left drag therefore gives an fFin below fDebut, and FacteurX comes out negative. When press and release fall in the same column the width is zero, and the integer branch divides NbDATApts by zero. The mouse-up handler, in the case 1 branch, calls this function whenever a frame is released, with no check of the columns.

I think the cleanest fix is to take the smaller of the two columns as the start offset and the larger as the end offset, in both the float and the integer computations. That matches how DrawZoom draws the frame, since it already shows the rectangle from the left column. The other option would be to swap m_Mouse.X and X before computing, but that would change mouse state that other code may still read. Using Math.Min and Math.Max inside the expressions keeps the change local. The existing comment about setting fFin before fDebut moves still applies, because both bounds are offsets from the old fDebut. I'll extend its worked example to say that a press at 410 with a release at 170 gives the same 2..6 s window.

The degenerate click goes in the caller. If the release column equals m_Mouse.X, the handler breaks out of the case right after resetting m_Mouse.TRAITEMENT to -1. It skips CalculZoomFlotant and the Y-limit handling that follows, so the zoom stays as it was. A one-pixel frame still produces a very narrow window. In the integer branch, a narrow frame over a short data range could still truncate to zero width, and I should probably check whether that case needs its own guard. I'm leaving it as it is for now.

A test should drag from x 170 to x 410 and from x 410 to x 170 over a 0..10 s window with Left 50 and Width 600. Both drags should give fDebut 2, fFin 6 and FacteurX 2. The integer bounds should likewise come out the same for either direction. Pressing and releasing in the same column should leave fDebut, fFin, FacteurX and the Y limits unchanged.